The homerun mode's weekly ranking counts every team's best homerun point no matter which week it was scored in. A team whose record dates from weeks ago can still sit in this week's list and push other teams' "My rank" down. The ranking and "My rank" should both count only points from the current week, so that each week starts fresh and the weekly rewards go to the rank actually earned that week. The homerun test should prove this with a team whose high point belongs to a past week.

Today the test works out the expected rank by counting every account in the server store that has `teamCreated` set and a `homerunPoint` above the player's. It ignores the week a point was scored in, and the server ranking probably does the same. That means a big score from an old week stays in the list for good. Since the homerun weekly reward table is paid by rank, a stale leader makes the rank shown and paid this week wrong. The fix on the server side is to filter both the ranking list and "My rank" by each account's `homerunWeek` against the current `WeekNo()`. That filtering is in code I still need to check. I also need to confirm that an account's `homerunWeek` is stamped when a point is recorded.

In the test I want a case that would fail today. Inside `Lobby.Server.gate` I create an extra account, "Wrens". It has a team, a `homerunWeek` two weeks back, and a point of 900000, which is high enough to lead any real list. I then open the homerun scene and let the lobby settle. After that I assert two things from `HomerunManager.GetRankInfo()`: "Wrens" is absent from `lstUserRank`, and `myRankInfo.rank` equals the player's one-based position in that same list. Checking both together stops the list and "My rank" from disagreeing with each other, because the bug could easily live in only one of the two counts.

The extra account cannot be deleted from the store easily, so in a `finally` I clear its `teamCreated`. That takes it off the lists even if the scene fails to open, and it keeps the later rank count and other tests unaffected. I make this change right after `Settle`, before the assertions, because the ranking has already been fetched into the client by then. One edge case is the player's own account. If its `homerunWeek` is stale before the run, it may not appear at all. The run later in the test records a point, which should give it this week's number.

The expected rank after the run also has to change. Counting raw points across all teams would now disagree with the server. It should count only teams with `teamCreated` and the same `homerunWeek` as the player's account whose point is higher, then add one. The reward row lookup through `HomerunWeeklyResultRewardTBL` stays as it is.